Several names in the motor test code say something other than what they do. The view model method that only saves settings is called ApplyNextAction, and the conductor-change handler in the settings view calls it under that name, with a comment about "the next action". The names should describe what happens, so readers are not misled.

When the conductor changes, TestSettingsView's handler first stores the new conductor through UpdateSelectedConductor and then calls ApplyNextAction. In the view model, ApplyNextAction does nothing except call Properties.Settings.Default.Save(), and its own doc comment already talks about saving settings. The name suggests a queued action that does not exist. I am renaming the method to SaveSettings in the view model. I am not adding a new wrapper and keeping the old name as an alias, because two names for one call would keep the confusion alive.

In this file I change the call to SaveSettings. I also reword the comment: the order matters because the settings that get saved must already hold the new conductor, not because some next action reads it. The order of the two calls stays the same. Any other callers of ApplyNextAction still need to be checked, since the build will break on them.

Other names are being fixed at the same time. MaxTemp becomes MaxSpec, because it holds a winding resistance limit, not a temperature. The event handler and task names are corrected, and single-letter locals in the pre-check are given real names. None of this changes behaviour. A useful test is that changing the conductor leaves the saved setting holding the new conductor.